In the app settings channel display screen, the terrestrial digital channel list has two faults. Data-service channels (service types 1 and 161) are not greyed out in it. And checkbox changes made in any channel list are reported as if they came from the terrestrial list. Both the disabling and the change notification should use the correct list.

In the loop over tdChannelCollection, channels whose ChannelServiceType equals 1 or 161 should have their ListViewItem disabled. The lookup, though, asks BSListView's ItemContainerGenerator for a container, which is the wrong list. It also passes tdChannelCollection.IndexOf(dc), an integer index. ContainerFromItem expects the item object itself, not an index, so the call probably always returns null. The null check then skips quietly and nothing is ever disabled. The fix is to query TDListView with dc directly. An alternative would be ContainerFromIndex, but passing the item is simpler and works even if the view is sorted or filtered. The null and lvi.IsLoaded guards stay, because containers for items that are virtualized are still null, and a container that exists may not be loaded yet.

In the checkbox handler, the KeyValuePair passed to MyChannelCheckBoxChanged always uses AppSettingCategoryID.AstChannelDispTdList. Subscribers therefore can't tell which list changed. Using the categoryID already in scope fixes that. I still need to check that categoryID is set correctly on every path that reaches this handler. Tests should confirm that type-1/161 rows in the terrestrial list become disabled once loaded, and that a change in a non-terrestrial list raises the event with that list's category.